The tab control's DoubleClick subscription is written with needless parentheses around the handler name, and it appears twice. Alongside a wider cleanup of redundant casts and parentheses, the subscription should read in the plain, idiomatic form, with unchanged behaviour.

In two places the form setup subscribes tabControl1.DoubleClick with the method group wrapped in parentheses. Once at size 672×490 and once at 806×555. It compiles and works, because the parentheses only wrap a method group that converts to the event's delegate type. It is still noise, and it makes readers wonder whether a lambda or a cast was intended. Other files are getting the same kind of tidy-up: needless parentheses around assignments, a redundant Convert.ToInt32 on an int, unused locals. So this fits in.

I'll just drop the parentheses and keep the method-group subscription. I won't rewrite it as an explicit new EventHandler or a lambda, since the method group is the shortest form. It also keeps the handler reference the same, so a later -= would still match. Nothing else in this file needs to change. The handler, the tab layout and the diff_multiplo setup stay as they are. There is no behaviour to test beyond checking that double-clicking a tab still fires tabControl1_DoubleClick, and only once.